Two bugs in the map and scroll code. The map read retry gives up when the read returns a negative value, even though the comment says it retries while the result is zero or less. Horizontal scrolling also drifts, because the horizontal step uses the vertical correction. Both should behave as intended.

In the map loading loop, the comment says the read of map_data_read is retried up to KEY_DIR_ANA_ALL times while it returns zero or less. The while condition only tests sch_cnt == 0, though. A negative error return ends the loop at once, while the body's own check uses sch_cnt <= 0. I'll change the loop condition to <= 0 so it matches the body and the comment. The k counter still caps the retries, so a read that keeps failing can't spin forever. The code after the loop probably still has to deal with sch_cnt being non-positive once retries run out, and I need to check that.

In the scroll update, app.scr_x is advanced by change_w + app.add_scr_y_work. That is a copy-paste slip: the vertical branch pairs change_h with add_scr_y_work, so the horizontal one should use add_scr_x_work. A test should check that scr_x only picks up the x correction, and that a read which first returns a negative value is retried.